The codebase still uses the old product name, Timebase, in its namespaces and public API, but the product is now called Selravo. Everything should move to the Selravo name, both the namespaces and the public registration methods that callers type, such as the metric history storage extension, which becomes AddSelravoMetricHistoryStorage. Consumers should see one consistent brand, and leftover Timebase names must not linger beside the new ones.

This file holds the DI registration for metric history storage. It sits in the Timebase.Core.Metrics.Storage namespace, imports Timebase.Core.Metrics, and exposes AddTimebaseMetricHistoryStorage. That method wires up DatasetMetricHistorySink as a hosted service and then calls AddTimebaseMetricHistory, passing only the sample interval. The rename cuts across the whole solution: Core, Storage, Historian and Portal.Shared namespaces, plus the cref in MetricHistoryStorageOptions that points at this method. So here I change the namespace, the using, the public method name, and the call to the sampler registration, which becomes AddSelravoMetricHistory wherever it is defined.

I do a straight rename and add no [Obsolete] forwarding shim under the old name. The namespaces are all changing anyway, so any caller has to update its usings no matter what, and a shim would just keep the old brand alive. The behaviour stays the same: the sink is still registered as a hosted service and the sample-interval-only forwarding is unchanged. Host startup code, tests and docs that call AddTimebaseMetricHistoryStorage still need checking. A solution-wide build and a grep for "Timebase" are the real checks, and an existing registration test should still resolve the sink under the new names.